The zone and division tests change grid cells in a way no user can. After pressing "change", they end any edit and then write straight into the cell values. The cell is never made current and never opened for editing. A locked cell, or a cell whose enter or begin-edit handling matters, would still pass.

I want these tests to edit cells the way a user does. Each edit should fail clearly if that cell cannot be edited. The Keys form check should reach alarm zone 1 after the unused zone 3 has been clicked, so switching away from an unused zone is covered.

Today each division and zone edit in these tests follows one pattern. After clicking btnNewChgDivsn or btnNewChgZone, the test calls EndEdit on the grid and assigns values with calls like tableDivisions(3, 1).Value. Nothing moves the current cell. So no enter, begin-edit or end-edit handling in the form runs for that cell, and nothing checks that the form has actually unlocked it. A regression is easy to miss: "change" could leave a column ReadOnly, or leave the wrong row editable, and the tests would still store the values and pass.

The same pattern appears in the phone and device tests, so the fix belongs in the shared Helpers module rather than in each test. I am adding EditCell(grid, column, row, value) there. It ends any open edit and sets CurrentCell to the target, then lets the message loop run. It then checks that the grid is already in edit mode on that cell or that BeginEdit(True) succeeds. The check message names the grid and the cell coordinates. Finally it ends the edit and assigns the value. Entering a cell usually opens it for editing, and a locked cell refuses both, so this one check catches a locked cell. I considered typing through the editing control instead, but the combo and check-box cells make that fragile. Assigning the value once the cell is proven editable keeps the tests readable and still exercises the form's handlers.

In this file, every EndEdit-then-assign sequence becomes one EditCell call per cell. That covers the division type and name, the zone type, name and division column, and the cancel cases for both tables. The unused-zone case needs care. The test sets the type to "Неиспользуемая" and checks that the division combo offers only "-". It then sets "-" through EditCell too, so it now also asserts that the division cell stays editable for an unused zone. Making that cell current could rebuild the combo items. The items check sits between the two edits, so it still sees what the type change produced.

MouseDown in Helpers now focuses the control before raising OnMouseDown. Focusing the OK or Cancel button takes focus off the grid, which probably commits or validates the current cell as a real click would. That should fit with EditCell leaving a value written into the current cell. Still, the division and zone OK paths need a look to make sure they read the committed value.

KeysOfZone currently selects only row 0 before opening the Keys form. I am selecting row 2 first, which is zone 3, the unused zone, and then row 0, which is alarm zone 1. Any state the form sets up for an unused zone then has to be cleared when an alarm zone is chosen. The comment on KeysOfZone should say this, so the extra selection does not look accidental.

The tests should pin down three things. Each edited cell must be current and editable after "change". Values entered this way must be stored on OK, and Cancel must restore both the row and the database. The Keys form must still open for zone 1 after zone 3 was clicked. The assertions on stored values stay as they are. What changes is the path to them, so a failure now points to the exact cell that could not be edited.